When a rack position search is run with an empty text box, the position list comes back empty instead of unfiltered. This happens for the pair/odd, LPN, SKU or code fields. The data access method only treats Nothing as "no filter", but forms pass "" for blank fields. A blank text filter should behave like a missing one, so that users see all matching positions.

GetByFilter on TlyRackPositionsDao takes optional PairOdd, LpnCode, Sku and Code strings. The doc comment promises that a Nothing text drops the filter. A blank text box in a form yields "", not Nothing, so the query compares against an empty value. For PairOdd, which probably picks even or odd columns, no column matches "". For the contains-style filters the outcome depends on how the provider translates an empty pattern. Either way the caller gets a different, usually emptier, result than an absent filter gives. Callers could convert "" to Nothing themselves, as InventoryItemsForm already tries to, but that form got it wrong. Every form would have to repeat it, so normalising inside the DAO is the sturdier place. VinInventoryLocationsDao, TmtCustomersDao and TmtOwnersDao get the same treatment.

At the top of the Try I turn each of the four strings from "" into Nothing, before the LINQ query is built, so the existing "Is Nothing" branches apply. In VB, comparing a String to "" with = is also true for Nothing, so this is harmless when Nothing already comes in. Whitespace-only input is not blank by this test and still filters. I update the summary to say "Nothing or blank". A test should call GetByFilter against the depot 903 rack rows with "" for each text and check that the result matches the Nothing call. It should also check that a real Code fragment still narrows the rows.